The FtpCommand base class has a protected field named `connection`, but it holds a `ServerResponse`: the parsed reply state (code, final line count, reset) from the server, not a connection. Every command that reads a reply code or builds a `CommandError` goes through this misleading name, so upload, download, rename and directory-walk code reads as if it queried a socket. I want the field named for what it actually holds, across the base class and every derived command. Reply handling and error messages must behave exactly as they do now.

In this upload command the code sends the STOR-style command and reads `connection.Code`. It fails with a write-failure message on 550 and 553, a timeout message on NoResponse, and a generic `CommandError` on anything other than 125 or 150. It then calls `connection.Reset()` before sending the data. After `base.SendCommand(null)` it reads the code again, and only TransferComplete succeeds. The field is declared in the FtpCommand base as `protected ServerResponse connection` and is created in the constructor. `WaitResponse` appends buffer text to it and checks `FinalLineCount`. It is plainly the reply accumulator, and the name suggests the control socket instead.

I rename the field itself to `response` rather than adding an aliasing property. An alias would leave two names for one object and keep the confusing one alive in derived classes. Since the field is protected, every subclass that touches it has to change in the same pass: this upload command, the download and listing commands, rename, and the base class's own `WaitResponse`, the CWD walk and the Reset inside the loop. Other commands not in front of me probably use it too, so I need to search the project for the old identifier before building. Anything outside the assembly that subclasses FtpCommand would also break, and that still needs a look.

Nothing else moves. The switch cases, the messages and the order of the Reset calls stay identical, so the behaviour is unchanged. A test should fake replies of 150 then 226, then 553, then no response, and check the return value and `lastError` text for each.